TreasuryTests points the shared session settings (connection string, fiscal period, user) at its own fresh database and never puts them back. Other test classes in the same collection that set these once for all their tests then quietly run against the wrong database. Each test should leave the session as it found it.

The TreasuryTests constructor overwrites the static fields Public.PublicVars.publicConString, fpCode and userPK so that its queries hit the FreshDatabase it was given. These are global statics. Other classes in the "PublicVars" collection probably set them once per class rather than per test, so once a treasury test runs, their later tests inherit its connection string, fiscal period and user. The collection attribute stops the classes running in parallel, but it does nothing about this leftover state.

I plan to take a copy of the three values when the instance is built and write them back in Dispose, making the class IDisposable. xUnit creates a new instance for every test and disposes it afterwards, so every test restores the state. The copies have to come from field initializers, since those run before the constructor body overwrites the statics. The alternative, having the other classes reset their settings before every test, would push this test's cleanup onto code that otherwise needs none. A test for this should pin down that after a treasury test, the other class still sees its own connection string and fpCode.